Two popups misbehave and the popup tests do not catch it. Re-checking the daily reward right after a claim can hand out the same reward again. On a first-ever storage permission request, the permission popup sends the player to the device's app settings instead of asking. Both should be covered by tests.

`CheckDailyReward` only assigns `CurrentDay` when some day qualifies. Otherwise it keeps its old value, so a later `GiveReward` probably pays that day again. `DontAskAgainWasClicked` returns true whenever `ShouldShowRequestPermissionRationale` is false. Android also reports false before the permission was ever requested, so a brand-new user lands on "Settings". The fixes are to reset `CurrentDay` to 0 at the start of the check and to record a `GOOGLE_PERMISSION_REQUESTED` PlayerPref when the request is made. Only with that key present does a false rationale count as "don't ask again". Trusting the rationale flag alone cannot tell the first request from a real refusal.

In the daily test, after the claim, I call `CheckDailyReward` and `GiveReward` again. I assert that `CurrentDay` is 0 and that `gifts` still holds a single entry. The "don't ask again" test gets a new first step, which is why I rename it. With `ShowRationale` false, the first `OpenPopup` shows "Yes!", and `AllowPermission` must not produce "startActivity". The second open then shows the settings text and the "Settings" button.